Pressing J sometimes fails to start the camera move in the camera test script, because the key press is not reliably picked up. Pressing J should always start it. Also, each camera move should head in the direction of its own target position and rotation.

Right now the J key check with Input.GetKeyDown sits inside FixedUpdate. GetKeyDown is true only for the one rendered frame in which the key goes down. FixedUpdate may run zero or several times in that frame, so the press is sometimes missed and isOpenMoverCamera never gets set. I'm moving the input polling into Update and leaving the call to MoveConfigCamera in FixedUpdate, so the movement still steps at a fixed rate. The flag set in Update is read on the next fixed step, which is fine since it stays true. I don't want to move the whole movement into Update, because the per-step speeds, where rotSpeed is divided by 33f, are probably tuned to a fixed step.

In the setup that computes rotSpeed and resets isFinishPos, I'll also set posDir and rotDir to the normalized vectors from pos to toPos and from rot to toRot. That way each move uses the direction of its own target. If the start equals the target, Unity's normalized returns a zero vector, so the move simply doesn't advance. I still need to check how MoveConfigCamera uses these fields. A play-mode test should confirm that a single J press always starts the move.